In the inline editor, pressing the OK (accept) button can run the accept handler twice once the text goes from invalid back to valid. It can also accept text that is still invalid. The button should accept a value exactly once, and only while the text is valid.

When the child objects are built, the code creates a fresh _okButton and always attaches HandleAcceptButtonPress to its OnClick, even if _isInvalid is set. The old comment relied on acceptance re-checking validity itself. The trouble is that the handler is probably also attached later when the text becomes valid, through MakeValid. If the button was built while the text was invalid, the handler would then be attached twice and fire twice per click. The fix is to attach the handler here only when !_isInvalid, and let MakeValid attach it when the text turns valid. That makes a single place own the attachment for each state. I still need to check that MakeValid attaches exactly once, and whether MakeInvalid detaches.

The confirm-edit button in the other editor gets the same guard, on _editConfirmationDisabled. Tests should cover three cases: building the button while invalid and then making it valid fires accept exactly once per click; a click while invalid does nothing; building while valid fires once.